The filter comparison enum has a member called `Equals`, which clashes with the inherited `Equals` method and reads confusingly at every call site. It should get a clear, non-clashing name, and all equality filters, such as the `NeedUpload` lookup, must keep building the same condition.

Today `GetAllNeedUploadLogs` builds its filter with `FilterCompareType.Equals` and passes `true` for "NeedUpload". An enum member named `Equals` hides the `Equals` every type inherits, so the name is ambiguous to readers and tooling. I am renaming it to `Equal`. This is a rename only, so the comparison the filter expresses does not change.

The enum probably now lives under `SignIn.Common.Enums`, so this file needs that using next to `SignIn.Common.Filters`. The rename breaks every caller, so each usage across the Core services has to move to `Equal` in the same change. That includes the nested OR sub-filters on `Status` and the `FilterLogicType.And` overloads. `HYEnum` also seems to have become a static holder, so files that open it need `using static`. Whatever turns `FilterCompareType` into a query operator still needs a look, so that `Equal` maps to the same operator `Equals` did. A test should check that the "NeedUpload" filter still returns only logs flagged true.